When a view's size is animated, the final layout can be wrong. With no bottom margin given, the view may finish with a different bottom margin than it started with, and a width change sometimes never gets applied on a frame where the height also changes. The animation should end at the requested size with the original bottom margin kept.

When the animation ends, the handler resets ScaleX and ScaleY and calls ApplyValues with the caller's marginBottom, which may be null. The frame updates probably touch the bottom margin during the animation, so passing null at the end likely leaves whatever value the last frame wrote instead of the starting one. I'll take a value in endBottom before the animation is created: the explicit marginBottom if one is given, otherwise the view's current BottomMargin read through MarginLayoutParams. The end handler then passes that value, which restores the original margin. If the layout params are not MarginLayoutParams, endBottom stays null and nothing changes from today. Whether ApplyValues treats null as "leave alone" still needs a look.

The per-frame height branch writes only LayoutParameters.Height, yet it stores previousFrameSize with newWidth as well. A width check that compares against previousFrameSize.Width would then see no change, so the width would never be written on that frame. Keeping previousFrameSize.Width as it was and updating only the height fixes this. Tests should cover a resize that changes both width and height, checking that the final width and height are both applied. They should also check that the bottom margin after the animation matches its starting value when marginBottom is null.